Skins today are applied by hand to a body after it has spawned. In the game, the skin the player picked is set on the body and applied by its model as the body starts. The test harness and its console runner should spawn bodies already in a picked skin, so the skin tests exercise the real path and not a late, manual swap.

At present Host.Spawn instantiates the body prefab, gives the NetworkIdentity authority and sets the level, and nothing else. The skin test then finds the ModelSkinController on the model and calls ApplySkin(4) or ApplySkin(2). The console runner does the same on the model it cached before its argument loop. That is not how the game picks a skin: the choice lives on the body's skinIndex and is applied when the body starts. So I'll add an optional uint skinIndex to Spawn, defaulting to 0. It is set on the body, and then ApplySkin is called through ModelLocator.modelTransform. Existing callers keep their current two-argument form.

In the runner, a "skin" argument now spawns a fresh body in that skin rather than re-skinning the current one. Because of that, the cached CharacterModel and SkillLocator go stale. I'll read the renderer from the new body and fetch the SkillLocator inside the skill branch. The runner's message should also say the body was spawned anew. The test gets renamed and should pin down that a body spawned with a picked skin has that skin's texture and mesh, while the prefab is left untouched.